The code that reads and writes the last-used ID file passes a FileStream to BinaryReader and BinaryWriter through explicit casts to System.IO.Stream. The casts add nothing. They should go so the code is easier to read, and the ID handling must behave exactly as it does now.

Right now, when the ID file exists, the code opens it read-only with FileShare.ReadWrite. It wraps the stream in a BinaryReader and sets lastID to the stored int plus one. Then it reopens the file with FileMode.Create, which truncates it, writes lastID through a BinaryWriter, flushes and closes. Both wrappers get the stream as (System.IO.Stream)fs and (System.IO.Stream)fs2. FileStream already derives from Stream, so these are upcasts the compiler performs on its own. The same redundant-cast cleanup applies across the project: the double cast on ChartRectangle.Height, the Feature cast, and the int casts on lrstruct.

I am dropping only the casts. Overload resolution picks the same Stream constructor, so the file format, the read of a single Int32 and the one-int write stay the same. I am not touching how the streams are closed or the truncation. A test should pin down that a stored value N produces N+1 and that the file ends up holding exactly that one int.